The account-filtering branch of KernelRepository no longer compiles against the current condition-building API. Loading accounts by a list of IDs needs to work again, so the repository builds. The filter must still return exactly the accounts whose IDs are in the subsidiary's list.

When the xGetX/xIsList path is not taken, the code loads accounts through factory.GetLeafListAsync. It builds the condition from xSubsb.Accounts' IDs with Condition.MakeStringSubSet("{0}", "=", ...), turning each ID into a string first. The query layer this repository now builds against has probably dropped that helper. Sibling repositories are already being moved from MakeStartSubStr to MakeStartsWith, which fits the same API shift. The direct replacement for "field equals one of these values" is Condition.MakeIn, which takes the field template and the value list and no operator. I keep the same "{0}" placeholder and the same string-formatted IDs, so the meaning stays a membership filter.

I also bring in the CalrenorExtensionMethods alias from Solvorio.Common. I probably need it to resolve an extension-method name that is now ambiguous in this partial class. Edge case: an empty Accounts list. I need to check what MakeIn produces for an empty list, because an empty IN clause could fail in SQL or match everything. A test should confirm that only the listed accounts come back, and should cover the empty case.